Logic that reads the hero and equip tables compares raw numbers: hero type 1 for the main role's leader heroes, quality cutoff 2 for fragment red hints, display 0/1, and equip part 4 for the seal. Give these values readable shared names so red-hint and socket logic stays correct and understandable.

CommonDefine already holds small enums that name table values, such as the one ending at nine = 9. The hero and equip rules have no names yet. A hero whose HeroType is 1 belongs to the main role and has no fragments of its own. Hero Quality works so that a lower number is better, and up to 2 a combinable fragment should light a red hint. Display is 0 or 1. Equip parts after 4 (the seal) hold gem sockets. Callers probably repeat these numbers inline, so a typo or a flipped comparison would go unnoticed. I am adding HeroType.Leader, HeroTalentValue.HeroRedPrompt, HeroIsDisplay and EquipPart.Seal next to the existing enums instead of using loose constants, so they follow the file's current style.

The bounds need care. "Up to" HeroRedPrompt means quality <= 2, because lower is better. "After" Seal means part > 4. Callers still need checking to confirm they use those exact comparisons once the raw numbers are replaced. A test should cover the boundary rows: quality 2 and 3, and equip parts 4 and 5.